The logic that opens the shared entity storage, creating the database on first use or applying patches otherwise, is copied into more than one place: the session code and the storage-backed list's connection method. The copies can drift apart. Every caller should get the same open-or-initialize behaviour from one place.

Today the session manager has a private static OpenStorage helper, and it calls that helper at the start of every public operation. The list's OpenConnection method carries an inline copy of the same block. Each copy checks StorageProvider.IsOpen, calls Open, and switches on the result. MustCreateDatabase leads to CreateDatabase, Success leads to ApplyPatches, and anything else throws InvalidOperationException. Because the two copies are identical, a fix to one could easily miss the other. So I want a single internal static Open on EntityStorage, next to CreateDatabase and ApplyPatches, which already live there. Both callers will delegate to it, and the private helper goes away.

Behaviour should stay exactly the same: the same check, the same branches, the same exception message. It should remain a no-op once the provider is open. The check followed by the open is not synchronized in either copy, so concurrent first callers behave no differently than they do now. Tests should pin down three things: a fresh database gets created, an existing database gets patched, and any other result throws.